The FS promotion rule (a fixed amount multiplied by the number of whole T1 steps) fails for scopes O and W: the step is always zero and the calculation throws. It also rejects O and W plans that have no ITEM1. FS should work in every scope.

Right now the early guard returns false whenever range_flag is not "A" and strNo, read from ITEM1, is empty. That rejects O and W plans, which probably do not target a single item. When rule_no is "FS" and the scope is O or W, stepAmt is hard-coded to 0M, and the comment admits that these scopes always throw. The likely cause is a later division by the step or a whole-step count over it. I will exempt O and W from the ITEM1 check and, for those scopes, read T1 through SIString.TryDec, guarded by ContainsKey so a missing key yields null. I keep the branch separate instead of sending O and W into the existing else-if on T1, because that path may hold item-specific logic.

One edge case stays open: if T1 is absent or zero, TryDec probably returns 0 and the throw comes back. I should check whether the code below guards against a zero step. Tests should cover FS in O and W with a valid T1, checking the amount is multiplied by the whole-step count, and O/W plans without ITEM1 no longer being rejected.